The helpdesk report widget stores its "rows shown" (top) value on every postback of the page, not only when the user saves the widget's settings. Any unrelated postback can persist a half-edited value. It should be saved only with the other settings, as height and report are.

Right now OnLoadComplete does two things. On any postback it writes the txtTop value into the "WidgetHelpdesk_<TabControlID>_top" user setting. The value must parse as an int from 0 to 5000, and anything else becomes "0". Then it reads top back through MySetting. So a postback from some other control, or a settings edit the user never confirmed, still changes the stored row count. Height and report behave differently: the settings-save handler writes them explicitly.

I'll drop the write from OnLoadComplete and keep only the read-back into top and txtTop.Text. In the save handler, the top setting is saved next to Height and report, under the same key as before. The 0–5000 range check goes with the OnLoadComplete write, so where the value now gets validated still needs a look. A test should check that a postback that doesn't save settings leaves the stored top unchanged, and that saving settings persists the entered value.